When I combine an attachment's image with its ink, the ink is laid at whatever resolution I pass. When the ink was captured on a surface of a known pixel width, it doesn't line up with the picture. I need a way to say "the ink was drawn on a surface this wide" and have it scaled to the image's own width.

Today Combine(attachment, XDPI) only takes a resolution. Judging by the new call's arithmetic, 0 probably means the image's natural size and 96 is probably the reference DPI. A caller who knows the pixel width of the drawing surface has to work out the right DPI by hand. I'll add an overload that takes that width and derives the DPI. I render once at 0 to read the unscaled width, dispose that image, and then call Combine with 96 × surfaceWidth / imageWidth. Doing the maths inside the existing method would mean changing its signature or its meaning, so I'll keep that method untouched and delegate to it.

When the override is 0, the overload simply forwards XDPI, so existing behaviour holds. A zero-width unscaled image would divide by zero, and I still need to check whether that can happen. Both overloads can be called with two arguments, so I must check that calls like Combine(a, 0f) still bind to the original method. Tests should pin down that override 0 matches the old result, and that a known surface width yields the expected DPI.